When the server cannot be reached, logging in and fetching the player's save never give up. Each failure simply calls itself again, so the game hangs or eventually crashes, and the player never gets an error. Both should stop after a few attempts and show a clear message: "Failed to connect to server for login!" or "Failed to connect to server for data!". Other connection problems also need fixing. The mailbox still reports that it is fetching after a fetch has finished. The PvE leaderboard retry waits the same time on every attempt. The shared thread queue is changed from several threads at once.

Right now, the catch blocks in `player_login` and `fetch_player_save` call their own method again with nothing to stop them. With the server down this recursion never ends, and `errMsg` is never set. The fix is to guard the retry with `tryCount < 5`, increment the counter, and otherwise set `errMsg`. That message is probably what the error code window shows as "Error Code: 11: …". I still need to check where `tryCount` is reset. Both methods share it, so a login that uses up the retries could leave fewer for a fetch, or none, if nothing resets it. The test should run a login and then a fetch against a stopped server, and it should expect each message to show in turn. Checking `loggedIn` for false after the failed login also belongs in it.

In the `PVELB_update_player_data` catch, the code sleeps for `100 * PVELB_tryCtr` but never increments the counter, so the delay never grows. Incrementing it before the retry makes each wait longer. This does not cap how many retries happen.

After the mail copy, `gettingMailBox` is set to true, which looks like an inverted flag. It should go back to false so the rest of the game knows the fetch is done. A test can assert false after returning to the game.

`add_new_thread` can be called from any thread, while the worker loop inserts into and removes from `threadList`. I will wrap each of those changes in `lock (threadList)`. The worker's reads of `threadList[0]` and `Count` outside the lock still need a look.